The loop in CDPBannerMgr that reads the close-button position from config uses confusing variable names. predLength holds an index, predRes holds a resolution, and kav is a non-standard pair name. Rename them so the parsing logic is easier to follow, with behaviour unchanged.

The code walks every key/value pair in config looking for keys that contain "close_". When it finds one, it takes the suffix after that prefix and compares it with config["image_resolution"]. On a match it strips spaces from the value, splits it on commas, and fills closePosite, flipping y against imageSize.y. The logic is fine, but the names mislead. predLength is first the result of IndexOf and then the start offset of the suffix, so it is really an index, not a length. predRes is simply the configured resolution. kav reads like a typo for the usual kvp.

I am renaming these to index, resolution and kvp and leaving every expression and comparison as it is. This is only a readability fix. The nearby comment already describes the "close_<resolution>" format, so it stays. No other file refers to these locals. A test is probably unnecessary beyond checking that the close position still parses the same way for a matching close_<resolution> key.